The example host tests cannot yet exercise the windows that the add-in's ribbon opens, such as the settings screen or the upload form. Each host runs on its own thread, so windows the add-in keeps and reuses do not survive from one test to the next the way they would in Office. A dialog can only be answered with typed text or a button name. A wrong answer leaves the test hanging. Windows left open can outlive the host. I want the harness to act like Office, drive these screens fully, and fail cleanly when a dialog goes wrong.

Right now `HostRun` creates a fresh STA thread for each test, builds a `HostWindow` on it and runs `Application.Run(Host)`. `Dispose` closes the host, then joins that thread for up to 10000 ms. `Click` starts a 100 ms timer, selects a range, and presses a ribbon button. On each tick the timer finds the first modal form and feeds it the next string answer: either text to type and accept, or a DialogResult name to press.

That was enough for message boxes and input prompts. The screens tests need more. In Office every add-in window lives on one UI thread. The add-in relies on that: `Module1` looks through the open forms to reuse a live `gw` window, and the add-in probably keeps other windows and caches around in the same way. With one thread per test, a window kept from an earlier test belongs to a thread that has already exited. So I will start a single background STA thread once, in a shared field. It creates a hidden `Control` and then runs `Application.Run()` with no form. Each `HostRun` marshals onto that thread with `ui.Invoke`, and `Host.Show()` takes the place of `Application.Run(Host)`. I could have kept one thread per test and cleared the add-in's static state between tests, but that would hide the very reuse Office depends on. A single `Application.Run()` loop also means closing a host no longer ends a message loop. That is why `HostWindow` will route `Application.ThreadException` into its status line, as Office keeps going after an add-in error. With the test assembly's parallelization already disabled, sharing one thread between runs does not race.

For answers, I will split the dialog-answering loop out of `Click` into a public `Answering(action, answers)`. That lets a test do things like save the workbook or poke at an already-open `UploadDoc` while still answering the dialogs this opens. Answers become `Object`. A string keeps its meaning. A delegate gets called with the dialog and stays at the head of the queue until it returns True, so a test can wait for something like a progress run to finish before it reads values and closes the form. Settings is the case that needs this: the first function sets the colour and presses OK, and a second one waits for OK to be enabled again.

There are several edge cases. The tick should pick the last visible modal form, not the first one, because a message box opened from a modal dialog sits on top of it, and a hidden modal form should not be answered. If an answer throws, for example a missing control or a wrong button name, I record the exception, clear the queue, and close the dialog. The modal call then returns and the exception is rethrown after the action, so the test fails and does not hang. The timer is disposed in a `Finally`. A shared `Find(Of T)` helper fetches a designer-held control from a form by its property name through reflection, so tests can reach `ButtonOK` and the like without those becoming public.

`Dispose` can no longer join a thread. Instead, on the UI thread, it closes every open form that belongs to that thread other than the host, and then the host. This matches Excel taking its add-in windows down with it. It still clears `Auths`. Alongside this, the upload URL becomes read from the ini so a local server can stand in, and the icon cache needs keying by colour so a recolour shows up.

The tests should pin down several things. Settings saves the skin colour and the ribbon icon is redrawn in it. Upload posts the form and the attachment to the configured service. A bad answer fails quickly. A window the add-in reuses survives from one `HostRun` to the next.